When a target that SimpleAi is tracking is destroyed, the AI never lets go of it. The dead entry stays in its targets list, and the AI does not settle on another target that is still in range. Destroyed targets should be dropped, and the AI should move on to a living one. The AI test should cover this alongside the existing far-target case.

Today SimpleAi walks its targets list and only acts on entries that still resolve to live objects. In Unity a destroyed GameObject compares equal to null, so such an entry fails that check. Nothing else removes it, so it sits in targets indefinitely. I am adding an else branch that calls RemoveAt(i) for those entries, next to the existing removal of far targets. I still need to check that the loop's order tolerates removing an element at i. FixedUpdate also only sets velocity when currentTarget exists, so a unit with no target keeps its last velocity. I am zeroing it in that case so losing a target also stops the unit.

This file carries the test, so I am extending the far-target test rather than writing a new one. After the existing assertions, I move foe back to (2.5, 0); earlier, alongside the first two targets, I add a third villager, other. It starts at (1, 20) and later moves to (1, -2), so it comes into range after foe. Then I destroy foe and run 0.6 seconds. The test should pin down that ai.targets holds exactly other's GameObject and that currentTarget is other. That proves the destroyed entry is gone and the AI moved on, not left holding nothing. The test name gains "AndDestroyed" to match.